In the image-and-text popup setup, one local variable named `titleStyle` holds the title's text style and is then reused for the description's style. The name misleads anyone reading the description code. It should have a neutral name that fits both uses, with no change in behaviour.

Right now the popup sets the title text, looks up a Style from `ImageAndTextPopupStyle.titleTextStyle`, and applies it to the title if it is non-null. It then reassigns the same `titleStyle` local from `descriptionTextStyle` and applies it to the description. The logic is correct, but the name suggests the description gets the title's style. I'm renaming the local to `textStyle`, which covers both uses. I considered splitting it into two separate locals, one per text. That is also reasonable, but a single neutral name keeps the edit minimal and keeps the same reuse pattern.

Edge cases stay as they are: each lookup still guards with a null check before `ApplyOnText`. The rename touches only this local, so nothing outside the method needs to change. This is a pure readability cleanup in the same spirit as the other renames going in alongside it. A test, if any, would check that the title and description each still receive the style from their own key and that a missing style leaves the text unstyled.